The CSV export of measurement results produces broken files on machines with a non-English regional setting, such as German, where the decimal separator is a comma. The target period, the reference resolution and the elapsed seconds and sensor values in each data row then come out with commas inside the numbers. Since commas also separate the columns, the rows gain extra fields and cannot be read back or opened in analysis tools. The exported numbers should look the same on every machine, with a dot as the decimal separator, whatever the OS locale.

The writer builds the CSV with a StringBuilder. It joins values with ", " or formats them through string.Format. Each number goes through the current thread culture: PeriodValue.ToString() in the target line, string.Format for the reference resolution line, and string.Format for every data row. That row holds the sample index, the TotalSeconds from startTime, and tuple items 2 to 5. Under a culture like de-DE, a double such as 0.5 becomes "0,5". That breaks the column layout because the comma is also the field separator.

I could change the thread's CurrentCulture around the export, but that is a side effect on shared state and easy to get wrong. I could also switch the delimiter to a semicolon, but that changes the file format for anyone already reading it. Passing CultureInfo.InvariantCulture at each place where a number becomes text keeps the format the same on en-US machines and fixes it everywhere else. To do that I import System.Globalization, call PeriodValue.ToString with the invariant culture, and use the string.Format overload that takes a format provider for both the resolution line and the data rows. ResolutionUnit.ToString() and MeasurementMode.ToString() are probably enum values, so the culture does not matter there and I leave them alone. Other numbers joined through plain string concatenation elsewhere in the file still need a look.

A test should set CurrentCulture to de-DE, export a result with fractional values for the period, the elapsed time and the sensor readings, and check two things. Every data row should have exactly six fields, and the decimals should use dots.